When a toolbar button works out its preferred size, it asks for a Graphics object to measure its text and never releases it. This leaks GDI handles each time the size is computed. The Graphics object should be released right after measuring, with no change to the sizes returned.

In the size calculation of this toolbar item, both the horizontal and the vertical text layouts call CreateGraphics. They measure Text with the matching ToolbarText string format and then let the Graphics object go without disposing it. Size queries can run often, during layout and during repaints. Every call holds a device context until the finalizer gets to it, so handles pile up. The same pattern appears in several other item and header classes, and I'm fixing those along the same lines.

I dispose the object right after MeasureString. textSize is a plain SizeF value, so nothing later needs the Graphics. A using block would also work, but a single explicit Dispose after the measurement keeps the nested size branches unchanged. It also matches how the sibling classes are being handled. The computed sizes must stay the same. A test should check that the preferred sizes in both layouts are unchanged, and that repeated size queries do not keep raising the process GDI handle count.